The co-op door vote and reward-wait code hardcodes the party size as the literal 4 in several places: the per-slot early-pick array, the loops that replay early ready calls, build the done mask, check whether anyone has voted, count busy teammates, and list the names of players still taking a reward. The revive code and the vote view do the same. If the party size ever differs from that literal, these spots silently disagree. The party size should be defined in one place, with every per-slot loop and array following it, and with no change in behaviour today.

In this file the slot count appears as a bare 4 wherever per-slot data is touched. That covers the size of the _early array, the ready-mask replay when the vote begins, the done bitmask built from _gate.IsWaitingFor, AnyVote's scan of _state.VoteOf, the busy-count loop over party.IsActive, and the loop that collects player names for the "Waiting for {0} to take the reward" line. PartyState already represents the party, and the revive code guards outside indices with PartyState.IsSlot. So the natural home for the number is a MaxPlayers constant on PartyState. Each of these sites then reads PartyState.MaxPlayers, and array size and loop bound can no longer drift apart.

I considered giving this class a local constant or taking the length from _early.Length. A local constant would just move the duplication around, because the revive code and the vote view also size their arrays (_down, _canRevive, _hidden, _chips and others) and loop over slots with the same literal. Reading from an array's Length only works where an array exists, and several loops here walk bitmasks or session slots rather than an array. A single named constant on PartyState suits every site. The other files get the same treatment, and the view file needs a using for DamageInsight.Coop.Rules so the name resolves there.

Behaviour has to stay the same. That depends on MaxPlayers being 4, which I still need to confirm where it is declared. The done mask packs slots into bits 1 << s, and the comment says mask 15 means everyone is done. That only holds for four slots. The comment also ties the code to a party of four, so any future growth past what the int mask and the wire format carry needs its own review. I leave the comment's "mask 15" alone, since it stays true at the current size. _gate.MarkDone, _gate.IsWaitingFor, party.IsActive and _session.PlayerAt all take a slot index. They need a look to make sure they accept any index up to the new bound, though with the value unchanged nothing moves.

While I am in MyPick I also rename the local sender to mine. It is the local player's own slot, not the sender of a message, and "sender" misreads next to _state, which is a received DoorVoteMessage. The logic is untouched: the host path still returns -1 for a resolved vote and otherwise takes the vote or falls back to _early. The client path still checks _stateAt, room and resolution before falling back to the pending wish.

For tests, I want to pin the current behaviour. With no gate, the done mask should have the low four bits set. AnyVote should find a vote in the last slot. The busy-name list should include a player in slot 3 who has not reported. An early ready in any slot should be replayed as MarkDone when the vote begins. A check that PartyState.MaxPlayers equals 4 guards the assumption the bitmask comments rely on.